The event tab's buy-out flow and the furniture gift panel cannot be driven the way a player drives them. The buy-out view has no button to press and the active view has no skip-quest button. The furniture gift panel has nothing to tap and never reports that its open animation has finished. Tests therefore call the panel methods directly instead of clicking. Both panels need these controls wired as they are in the editor, so that tests reach them through real pointer clicks on named objects, starting from the HUD's quest button.

For the event tab, the setup currently fills only the buy-out texts with the price and body template, walks the active panel's progress, and wires the quest cell. Nothing creates a button that calls `BuyOutPressed`, so the test has to invoke it itself. I plan to make a `BuyOutButton` under the tab, parented into the `BuyOutPanel` GameObject so that it shows and hides with that view. I will then reparent `BuyOutTimeRemaining` and `BuyOutBodyText` into the buy-out panel, and `BuyOutButtonText` into the new button, keeping local transforms (`SetParent(..., false)`). Without that, the label's text would not sit on the button a click finds, and the time and body texts would not follow the view's visibility. The active view also gets a `SkipEventQuestButton` calling `SkipQuest`, parented to `ActivePanel`.

For the furniture gift, I add a `FurnitureGiftTapButton` that calls `TapPanel`. `OpenGiftFinished` is an animation event in the game, so I hang it on the `Open` state through `StandIn.Animations.AddStateBehaviour`, targeting the `FurnitureGiftPanel` component. A button would be the wrong tool here because the player never triggers it. I reuse an existing `Animator` if there is one and add one otherwise. That avoids a duplicate on setups that already carry one.

The wider work turns the tests into clicks. `ShowEventTab` clicks `questButton` and then `EventTab`, which relies on the quest panel's tabs being built. The buy-out test clicks `BuyOutButton` and then `DialogTickButton`, and checks the gem balance and that the gift panel opens. A test should also pin that the buy-out button text still reads the price after reparenting, that the gift closes after a tap, and that the open animation's end reaches `OpenGiftFinished`.